The phone tests cannot exercise anything that talks to the app's backend, such as the launch-time licence request, ads or the about page. They also cannot see what the phone host prints for message boxes and launchers like e-mail, marketplace and share. Tests need both, so these flows can be asserted.

Right now `Device.Start` only builds `new Phone(new App())`, so any request the app makes goes nowhere, and message boxes and launchers only reach the real console. I want `Start` to also bring up the local server replacement, `handScan.Server.Server.Start`, on a fixed local address with its data under a folder in the temp path. I keep it in a static field and start it only when it is still null. Every test calls `Start`, and starting it a second time would probably clash on the same port. The server lives for the whole test run, and that seems fine for a test helper.

For output I add `Printed(Action step)`. It swaps `Console.Out` for a `StringWriter`, runs the step, and restores the old writer in a finally block, so a throwing step does not leave the console redirected for later tests. It returns only what was printed during that step, which lets a test check that nothing was printed on one call and something was on the next. The `System.IO.IsolatedStorage` using is probably unused here now, so I drop it. Tests should pin down the crash e-mail offer, the marketplace and share launchers on the about page, and the licence answer at launch.